The comments on the MECSMReaction Equals method, and on similar Equals methods across the Ebx types, say every field is compared with ==. The code actually compares several fields with object.Equals. The comments should state which comparison each field really gets, so readers can judge what counts as equal.

Today the comment in MECSMReaction.Equals says all six fields are compared with each field type's == operator, and that reference-type members depend on those operators for value comparison. The condition does something different. ReactionType, TimelineRef and AlternativeReaction go through object.Equals, which dispatches to their own Equals. Condition, ReactionAmplitude and StateRef use ==. Someone reading the comment could wrongly conclude that TimelineRef or AlternativeReaction match only by reference, or only through an overloaded operator.

I'm rewriting the comment to name exactly which fields use Equals and say the rest use ==. I'm not changing the code to fit the old comment, because value equality through Equals is probably what these records intend. The same mismatch shows up in other Ebx types, such as AntRef slots, SqtData parts and BaseLayoutData, so their comments need matching fixes. Behaviour does not change, so no new test is needed. A test could still check that two separate instances with equal TimelineRef contents compare equal.